In the world boss panel, a partner obtained after the formation view has been opened and closed once does not reliably show up when the formation is opened again. The new partner should be listed there, visible and not yet picked, so players can put a freshly gained partner into their world boss lineup without leaving the panel.

The formation view inside WorldBossPanel probably builds its FormationCell entries the first time it opens and reuses them on later opens. A partner added while the formation is closed then has no cell, or the reused cells keep stale selection state. The fix belongs in the panel's formation code, which still needs a look: it should rebuild or refresh the cell list from the player's current roles on every open, not only on the first. That beats hooking a role-added event, because reopening is the natural point to resync and it also covers role changes from other sources. Because cells may be pooled, a reused cell's selectFlag has to be reset from the actual formation data and not carried over from earlier.

The test has to reproduce the exact order that matters. I make a role at level 40 and open the world boss panel. I open the formation and close it with BtnBack, so the view has been built once. Then I add pet 1001 by GM and wait for the role count to reach 2, and I take the non-main role's GUID. After reopening, I look for the FormationCell whose guid matches that GUID. I assert it exists and is active in the hierarchy, and that its selectFlag is off, since the new partner has not been picked.